When a reception record has no stored duration (null or not positive), the computed duration falls back to 5 minutes whenever the worker hasn't been loaded or passed in yet, even though WORK_ID is set. It should use that worker's configured reception duration instead.

The duration getter falls back when REC_REC_DURATION is null or not positive. In that case it checks only the backing field m_Worker. If the field is null it returns 5. Otherwise it returns m_Worker.WorkerInfo.WORK_RECEPTION_DURATION. A record loaded from storage with a WORK_ID but no worker object attached therefore gets 5 minutes, not the worker's own value. The comment above the check says as much. The Worker property probably loads the worker on demand from WORK_ID, so I want the fallback to read through the property and not the field. That way the worker is resolved before deciding. The 5 minute default stays for records that really have no worker.

I'll drop the stale comment along with the fix. The existing test asserts loaded.Worker is not null before clearing services. That assert touches the property, which probably masks the bug by loading the worker. I'll remove it so the test checks that a freshly loaded record with no services gets the worker's duration (25) without being primed first.